The front-accounting purchases migration only knows how to roll back. It has nothing for applying it, so the database never gets the purchase schema. Stock movements need to be able to record the purchase document they came from, with a document line table alongside. A document that movements still point at should not be deletable. Applying and then reverting this migration should be a clean round trip.

Right now AddFrontAccountingPurchases defines only Down. Its comment says the foreign key is dropped first because it depends on the DocumentId column that is removed after it. Since EF Core's Migration requires Up, the class is incomplete, and nothing creates what Down takes away. Several sibling migrations (AddHousekeeping, AddInventoryModule, AddAccommodation) need the same fix. I'll write Up as the exact mirror of Down. It adds a nullable uuid DocumentId to albetro.stock_movements. It creates albetro.fin_document_lines with Id as primary key plus BusinessId, CreatedAt and UpdatedAt. It indexes stock_movements.DocumentId and links that column to fin_documents.Id.

DocumentId has to be nullable. Existing movements such as sales, adjustments and order-driven ones have no purchase document, and a non-null column would force an invented default. For the foreign key I use Restrict rather than Cascade or SetNull. Deleting a purchase document should never silently erase stock history or cut it loose from its source. The order matters: the column comes before the index and the key, which is the reverse of Down. fin_documents must already exist when this runs, probably from an earlier migration, and that still needs checking. I also want to compare the fin_document_lines columns against the model snapshot, so the next migration doesn't pick up a diff. A test should run Up then Down on a fresh database and check that existing stock_movements rows keep a null DocumentId. It should also check that deleting a fin_documents row that a movement references fails.